The whole-hand ("thắng trắng") check in the card re-ordering logic for this Mậu Binh hand sees the cards in on-screen order rather than in the chi order it expects. So instant-win hands can be missed or misjudged when the player reorders cards. It should evaluate the player's arranged hand correctly.

Right now lstCardIdBeforeReOrder is built from the card scripts in their current order and passed straight to MaubinhChiChecker.checkThangTrang. If mBinhState is not 8, that list is returned unsorted as the whole-hand result. The list appears to be laid out with the 3-card chi in indices 0–2, the middle five in 3–7 and the last five from 8. The checker probably expects the reverse: the two five-card chi first and the three-card chi last. Reading a front-to-back layout as back-to-front would make any checker that looks at each chi, or at ordering between chi, judge the wrong groups.

I'll build a separate lstCardIdCheck from GetRange(8,5), GetRange(3,5) and GetRange(0,3) and pass that to checkThangTrang. The returned list stays lstCardIdBeforeReOrder, so callers keep the display order they already get. I won't reorder the original list itself. GetRange assumes at least 13 cards. A test should feed a known instant-win arrangement in display order and expect that result.